Several controls that offer a transparent background each carry their own hand-written copy of the same routine, which paints the sibling controls behind them onto their surface. The copies have drifted apart in small ways and must be fixed one by one. We want a single shared behaviour that every such control uses, producing exactly the same rendering as today.

When transparentBackground is on, this control switches to anti-aliased, gamma-corrected drawing and forces BackColor to Transparent. It then walks Parent.Controls from the last index down to just past its own child index, so the rearmost sibling is painted first. For each sibling that has area, is visible and intersects Bounds, it snapshots the sibling with DrawToBitmap, translates the Graphics to the sibling's offset, draws the image and translates back. This copy allocates a Bitmap for every sibling with area before it checks visibility and overlap, while the other controls check first. Their shapes differ (for, while, early continue) but the behaviour is the same, so small divergences like this are what a shared routine prevents.

I'll move the loop into a static helper, GraphicsHelper.DrawSiblingsBehind(control, graphics), and have each control call it. The quality settings and the BackColor change stay with the callers. I'll check that the helper is reachable from every namespace, since one caller sits outside the WinForms namespace and needs a using. A null Parent is probably guarded in each caller already, but I'll confirm that. A test should pin down painting order, skipping of hidden, zero-size and non-overlapping siblings, and that the transform is restored after each sibling.